When a customer is destroyed early, its delayed tweens keep running. For example, the ab wheel sequence that appears 0.4s into training still fires after the customer is gone and can leave equipment behind. Separately, instantly running a customer to the end of its path leaves its path target index pointing at an earlier point, so arrival is not detected as intended. Both should behave cleanly.

In the AbWheel training branch, CustomerController builds equipmentOnBodySequence1 with DOTween.Sequence(), waits 0.4f / baseGymSpeedRate, then runs a callback. Nothing ties this sequence to the customer. OnDestroy only cleans up equipmentOnBodyGameObject when that object already exists. If the customer is destroyed before the interval ends, the callback still fires later and can create the wheel for an object that no longer exists. I'll call SetTarget(this) on that sequence and call DOTween.Kill(this, false) at the start of OnDestroy, so the callback never runs and the existing cleanup handles the case where the wheel is already there. Passing false means the callback is not forced to complete. Any other tweens in the class probably need the same target, which I still need to check.

RunToTerminalInstant moves RootTransform to the last path point but leaves currentPathTargetIndex where it was. The Update arrival check then compares against a stale index. Setting the index to Count - 1 fixes that. Tests should cover two things: destroying a customer within the 0.4s window spawns no wheel, and an instant run ends the path on the next frame.